The More Squares rule check is hard to read and hard to trust. Its local variables have names like PieceIDOne, SquareFlagFour and MoveCountSeven that say nothing about their role. Some of them are reused for unrelated jobs: the same bytes receive results from the chase/evade lookup and then serve as board row and column counters. I want the function to read plainly, with each variable named for what it holds and used for one job only. Its behaviour must stay exactly the same, because it decides whether a player's move is legal.

Today MoreSquaresViolation does four things. It returns false when the More Squares rule is disabled, when CurrentMove is below 12, or when the proposed move returns to the square the same side just left. Otherwise it walks back through past moves, starting at CurrentMove - 2 and stepping by 2 while the index stays at 1 or more. It calls ChaseEvadePair for each, remembers the earliest move where the pair still holds, and stops at the first break. A sentinel of 5000 means no chase was found, and the function returns false. Finally it builds a 10×10 TestPosition with the move applied and compares it square by square with each PositionHistory entry from that start move up to CurrentMove, again stepping by 2. Any exact match is a violation.

The logic is sound, but the names hide it. MoveCountSix holds the chase start and MoveCountSeven is the move cursor. SquareFlagFour means "the chase continues" and SquareFlagFive means "the positions match". The worst case is PieceIDOne, PieceIDTwo and PieceIDThree. They are passed by ref into ChaseEvadePair, and then PieceIDOne and PieceIDTwo are reused as the row and column loop counters. That reuse is harmless only because the ref outputs are never read afterwards. A reader has to prove that to themselves before trusting the code.

I'll give each role its own variable. Y and X become the board loop counters, matching how GameSquareInfo and PositionHistory are indexed: row first, then column. The ref arguments get dedicated variables named for what ChaseEvadePair writes back. I'm reading those as the evader's X and Y and its piece ID, in that argument order, but that is an inference. I still need to check ChaseEvadePair's parameter list so that I don't give a misleading name to the wrong position. Elsewhere, ChaseContinues, ChaseStartMove, PastMove and PositionsMatch replace the flag and counter names. I'll also initialise the return value to false where it is declared, instead of declaring it as default and then assigning. And I'll compare the MoreSquaresState enum directly rather than casting both sides to int. The enums are the same type, so the result does not change.

I'm deliberately not restructuring the algorithm. The 5000 sentinel could become a nullable value or a found flag, and the early-exit nested loops could become a helper shared with the position-repetition check. Both are tempting, but each widens the change beyond a rename. The goal is a version that anyone can verify line for line against the current behaviour. So the sentinel value, the step of 2, the loop bounds and the order of the early returns all stay as they are.

The same opaque-name pattern appears in PositionRepetitionViolation, MoveSquareInfo and ProcessGameLog, with the same board loops, and PositionRepetitionViolation has the same int casts on enum checks. Those should get matching names, Y, X, PastMove and PositionsMatch, so the codebase reads consistently. In MoveSquareInfo the short casts around Math.Abs can go, because byte subtraction already produces an int. Any other files with the same leftovers probably deserve the same treatment, and I'll check them.

A test should pin down that the behaviour does not change. With the rule disabled, the function returns false. With CurrentMove below 12, it returns false. A move back to the previous from-square returns false. A move where ChaseEvadePair never holds at CurrentMove - 2 returns false. A real chase in which the resulting position equals a stored PositionHistory entry returns true. Running these cases before and after the rename, on identical game states, is enough to show nothing moved.